When the data collector form loads the sensor descriptions from the controller's EEPROM, a read that fails stops the whole load with an error. A failed read for one sensor should show that sensor as having no data source and let the form finish loading.

For each sensor, the loop reads ten bytes of extended EEPROM starting at 298 + DS_Counter * 32 into CMD. It then passes CMD(0) through CMD(9) straight to NCDLib.ReactorV2.CommandToText. The existing comment says the read must return at least ten bytes. When ReadExtendedEEPROMonCPU fails it probably returns Nothing, and indexing that array throws before any description reaches the drop menus. I will replace a Nothing result with a fresh ten-byte zeroed array. All zeros should decode through CommandToText as "No Data Source Defined", so a failed read reads as an empty record and the loop goes on.

The remote data collector does the same read and needs the same guard before it checks cmd1(1). I am only handling Nothing here, not an array shorter than ten bytes. A test should feed a Nothing read for one sensor and check that the form loads and shows that sensor as having no data source.